VIP discount values are read wrongly on players' devices whose system locale uses a comma as the decimal separator. The VIP table stores discounts such as hero level-up, skill level-up, gear level-up, enchant, evolution and build costs as decimals with a dot. Under those locales the values are misread or fail to load, so VIP players get wrong costs. The discounts should load the same on every device, whatever the locale.

When `VipTable` loads a row, it reads each discount column with a plain `float.Parse` on the node's `InnerText`. That call uses the thread's current culture. On a device set to a locale like German or French, a dot is not the decimal separator. A value such as "0.9" then either throws or, since the default float style permits group separators, may come out as a much larger number. The discounts are multiplied into costs, so this breaks VIP pricing for those players only, which is why it escapes testing on dev machines. The data file is written with a dot no matter who plays, so it should be parsed with `CultureInfo.InvariantCulture`. I'll add the `System.Globalization` using and pass the invariant culture to each of the six discount parses.

I'm passing the culture at each call rather than changing the thread's culture globally. A global switch would also change how the game formats numbers for display, and it would depend on initialisation order. `m_ApCost` is also parsed as a float without a culture, and it probably has the same exposure, so it still needs a look. `m_IncomeUp` is an integer, so it only matters if the data ever holds separators. A test should set the current culture to something like de-DE, load a row whose discounts are dot-decimals, and check that each getter returns the exact fractional value.